Under Mono, removing an entry from the catalogue list with the context menu's Remove can do nothing. Clicking the list moves focus onto its item area instead of the list itself. Remove should work the same whatever part of the list holds focus, and a test should cover that case.

Today mnuRemove_Click removes only when this.ActiveControl.Name is "lvwApp". Under Mono, clicking the list can leave the form's active control on the ListView's inner item area, a child control with its own name. The name check then fails and Remove silently does nothing. The fix is to also accept any control that lvwApp contains. That keeps the original meaning, "the list has focus", without hard-coding Mono's child name or dropping the guard entirely. Dropping the guard would let the menu act when the list does not have focus.

In the test, the existing step removes via btnRemove_Click. I want it to go through mnuRemove_Click instead, with the active control forced to the list's item area. To do that, I set ContainerControl's private active_control to ListView's private item_control by reflection. The test should then check that the group's entries are gone from lvwApp.